Several date columns on two LINQ to SQL entity classes can be read but not written from code. On Fact_InoutPtypeSerial these are InKtypeTime, OutKtypeTime and PostTime. On the second entity class (the one keyed by BillNumberId) they are BillDate, OutFactoryDate and PostTime. Because they are read-only, application code cannot fill them in when it builds new rows or corrects existing ones. These dates matter for stock-in/stock-out tracking and posting. They should be assignable like the neighbouring columns, with the same partial change hooks available for extension.

Right now each of these six properties has only a getter that returns its backing field: _InKtypeTime, _OutKtypeTime and _PostTime on Fact_InoutPtypeSerial, and _BillDate, _OutFactoryDate and _PostTime on the second class. The column attributes map them through Storage, so LINQ to SQL can still fill the fields when it materializes rows. Our own code has no way to assign them. Any attempt to stamp a stock-in time or a bill date on a new object fails at compile time. The only workarounds are raw SQL or setting the value after insert with a separate statement.

The cause is in the entity definitions themselves. These columns were produced without a setter, and the matching OnXxxChanging/OnXxxChanged partial declarations are missing from the extensibility region. The other columns in both classes do have those declarations, for example OnBillTypeChanging, OnUserChanging, OnQtyChanging and OnAuditedChanging. So the fix is to make these six follow the same shape. Each setter compares the incoming value with the field, and only when they differ calls the Changing hook, assigns the field, then calls the Changed hook. I also need to declare the partial method pairs with the System.Nullable<System.DateTime> parameter type, because all six fields are nullable DateTime.

I could add separate setter methods, or a partial class file with helper methods that write the private fields. Both would work, but they would diverge from how every other column is written in this file, and the OnXxxChanging extension points would not exist for these columns. Plain property setters in the same pattern keep the entities uniform. They also let object initializers and model binding work. The hooks stay as partial methods, so they cost nothing unless someone implements them.

Comparing with != on nullable DateTime behaves as a lifted comparison. Null to null counts as equal and fires nothing. Null to a value, or one time to another, fires the hooks. Times that differ only in ticks will count as changes, which is what I want. Since materialization goes through Storage, loading from the database does not trigger the hooks; only explicit assignment does. One thing still needs a look: whether any of these columns, PostTime especially, has a database default or is treated as generated. If so, an explicit assignment would now override the default, and callers that leave it null might insert a null instead of getting the default. The OutKtypeTime attribute carries only DbType and Storage, but I should check the others the same way.

Beyond this file, the designer model these classes come from probably still describes the columns as read-only. It should be updated as well, or a future regeneration will silently drop the setters and the hooks. I should also look for existing code that sets these values through SQL or a second round trip, since it can now assign them directly.

A test should assign each of the six properties and read the same value back. It should confirm that assigning an equal value, including null to null, does not invoke the partial hooks. A test partial implementation can record those calls. Finally, a round trip through a DataContext should submit a row with these dates set and check that the values come back unchanged.